The device-config tree entries can crash when the State property changes to a null value. The dictionary lookup for the tree icon throws on a null key. A null state should simply keep the previous icon. At the same time, the Unity namespace import needs moving to the newer package.

When State changes, the handler looks up StateImages.TryGetValue(State, out imagePath) and sets TreeViewEntry.ImagePath only on a hit. The comment already says that a state without a configured image keeps the previous icon. A null State breaks that, because a dictionary lookup with a null key throws instead of returning false. Comments in the CtrlTake3D variants explain the cause: State is recomputed, and a COM id with no mapped name gives null. The same shape probably applies here.

I will guard with State != null before the lookup. A null state then falls into the same "keep the previous icon" path as any unmapped state, which matches the documented intent. Catching the exception would be noisier. Mapping null to a default image would change behaviour. The same handler is copied across many view models, so each copy needs the guard. A test should raise a State change to null and assert that no exception occurs and ImagePath is unchanged. Separately, the import changes from Microsoft.Practices.Unity to Unity. That probably follows a package upgrade, and project references still need checking.